Every TEF operation opens a modal "please wait" form, and message displays open a modal dialog too. None of these forms is ever released once it closes. In a point-of-sale app that runs all day and does many card transactions, the window handles and GDI resources pile up. That risks slowdowns or failures late in a shift. The wait form and the message display dialog should free their resources as soon as the caller has read what it needs from them, after every operation, including ones that fail.

Each TEF routine in this class builds a frmAguarde, runs ShowDialog against clsPublicas._Me, and then copies results off the form. Usually that is _clsResult, and for the pending-transaction query it is _lstPendentes. ExibirMensagem does the same with a frmMsgDisplay. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So every operation leaves a live form, and its native handle, waiting for the finalizer. That is the leak I want gone.

The simplest fix that keeps the current flow is to call Dispose right after the last read from the form. The order matters: _clsResult and _lstPendentes have to be copied out first. They are probably plain fields, but I would rather not read anything from a disposed form. A using block is the cleaner idiom. But the forms are created with object initializers that are partly out of view here, and the results are consumed just below. Wrapping each site would mean restructuring more than I need. In the routine whose finally block calls ExibirMensagem, frmAguarde appears to be declared where the finally can see it, possibly still null if an exception happened before it was created. So there I use a null-conditional dispose in the finally. Dispose is safe to call more than once, so a second call there is harmless if that routine also disposes inline.

For testing, I'd run each operation repeatedly and watch the process's USER/GDI handle counts stay flat. I'd also check that the results and the pending list still come back correctly, and that an exception path still shows its message without a NullReferenceException from the cleanup.